In the program that hosts the game's levels and turns typed commands into player clicks, a "launch" command only works while the user menu is on screen. Once a metagame's level has replaced the menu, typing another launch fails inside the program instead of reaching the game's own handling of that launch. A launch should behave the same whatever level is loaded, so that the game's response is what gets exercised. The scene transition's fade sounds also need to be present.

Today the "launch" case parses the MetagameKind and searches the live scene with FindObjectsOfType for the first MetagameLauncher of that kind. That search only sees objects that are currently loaded and active. After a launch, the metagame's level takes the menu's place, the launcher objects are no longer found, and First throws. The player's click never gets to the game's own check. Rather than searching the scene, I will keep a dictionary from kind to launcher, filled where the menu builds each launcher next to userMenuController and kind. As I understand it, the menu's Launch talks only to the environment and not to its own GameObject, so calling it after the menu is gone should still reach that check. I will state this assumption in a comment beside the dictionary, because the approach depends on it. A kind with no launcher now throws KeyNotFoundException where it used to throw from First, and that seems fine for a harness.

When I build the SceneTransition I will also give it fade-in and fade-out AudioSources: one on the transition object and one on a separate "FadeOutSound" object. The transition probably plays them while it fades, and leaving them unset would likely break the run once it gets past the first launch. A test should launch a metagame, let the frames run until its level has loaded, then type a second launch. It should show the game's own response, not an exception thrown by the program.